The shop and purchase tests each carry their own cleanup. They copy the player's profile and put it back, reload the config in a finally block, restore the thread culture, and close every dialog they opened. That makes every test two or three levels of nesting deep around a short scenario. It also means one forgotten restore leaks gold, purchases, config tweaks or an open shop into whatever test runs next. I want these tests to read as the plain scenario they check. Every test should still start from the same clean game state, whatever the previous test left behind.

Today each test in this class protects itself by hand. `MapRewardsTests.ProgressKept()` serialises `ApplicationData.Instance.Progress` with Yuzu and reads it back on dispose. A `try`/`finally` calls `Game.Config.Reload()` after tests that poke fields such as `ProductPack1Contents`, `StarterPackMinLevels`, `RestoreLivesPrice` or `UnderAgeGateAllowedIAP`. The deal test also saves and restores `CultureInfo.CurrentCulture`. Tests end with `Close(shop)`, `Close(lives)` or `Close(Dialog.Top)` so the next test doesn't find a stale dialog on top. The same pattern repeats in the map-reward, booster and lives tests, the map-reward tests with their own `Restore` disposable and `CityOrder` helper.

The cause is that the isolation lives in each test and not in the harness. Whether a test leaks depends on the author remembering every piece of state they touched. The state is wide: the profile, the config, the culture, the dialog stack and city configs. The reset belongs once, around every `Game.Play` run, so that a test body is only the scenario. I'm moving that responsibility into the test runner's setup and teardown. That work sits in other files and still needs a careful look to confirm it actually restores the profile, reloads the config, resets the culture and closes leftover dialogs. Only then can I strip the bodies here.

An alternative the code already hints at is to keep `ProgressKept` and grow a family of small disposables, `CityOrder` being one. That only shortens the boilerplate; it still depends on every test opting in. So I'm removing `ProgressKept`, the `Restore` class and `CityOrder` altogether. `Played` becomes a plain void setup, and the tests that used them drop the `using` blocks.

Some edge cases need care. The starter-pack test moves the clock forward 48 hours with `TimeServer.AdvanceTimeCheat`. I keep its local `try`/`finally` that winds the clock back, because the rest of that test buys the pack and must not run 48 hours in the future. I'm also not counting on the harness to rewind the time cheat. In the deal test, the `Game.Config.Reload()` inside the `Game.Bundle` block stays, since that reload is how the test loads its config. Only the final reload after the bundle is gone moves to the harness, and the culture switch to fr-FR is now undone there too. Dropping `Close(shop)` and `Close(lives)` is only sound if teardown closes every visible dialog. Otherwise a later test's `Dialog.Top == shop` check would see the wrong dialog. In the lives-refill test the shop local was only kept so it could be closed, so I inline the cast.

Beyond this file, the other test classes lose the same scaffolding. That covers the booster test's `finally`, which nulls pack fields and clears `UnlockedBoosters` and `UnlockedPowerUps`, and the lives test's `ProgressKept` wrapper. Any remaining caller of `ProgressKept` or `CityOrder` has to go, or the build breaks, so I should search for them. Cleared city data also means city configs must be invalidated in teardown, not just in `Played`.

What the tests should pin down is unchanged in substance. The unpaid purchase leaves gold and transaction counts alone. The two packs grant 400 coins, two kites and the summed USD. The starter pack is hidden below its level count and after its 48 hours, and sold once. Restore grants nothing twice. The shortfall offer lists exactly the packs expected. The under-age gate shows an alert and no shop. The sticker hides once the deal's `Until` passes. Beyond that, I want to confirm that running the class in any order passes. A test that leaves gold raised, a config field set or a shop open must not change the next test's result.